The config property accessors wrap every `GetDb<GameConfig>()` or `GetDb<LangConfig>()` call in an explicit cast to the same type. Since `GetDb<T>` already returns the requested type, the casts are noise. They should go everywhere, keeping the lazy loading working exactly as it does today.

Each lazily loaded property checks `_IsPropertyDirty` or a null field. It then fetches the database through `GetDb<GameConfig>()` and calls a lookup such as `GetChestDatabaseById` or `GetHolidayRewardsList`. The result is always cast with `(GameConfig)` first. `GetDb<T>` probably already returns `T`, so the cast does nothing and makes every accessor harder to read. The same pattern appears in the other config classes, including the `LangConfig` translation lookups and the `this.Root.GetDb<GameConfig>()` call in `GetVehicleUpgrades`, so I will remove it there too.

Before relying on this, I need to confirm that `GetDb<T>` really returns `T` and not a base type or object. If it doesn't, dropping the cast would break compilation rather than behaviour. The caching conditions and lookup ids stay as they are. No new test logic is needed. A build plus the existing accessor tests should show that the chest and rewards properties still resolve to the same objects.